The multi_201 victory-points test builds its own two-player quick match. It writes free master and game server ports into config-default.cfg, starts a MasterServer, starts the host's quick game, creates a joiner in a separate AppDomain, waits until both sides are on multi_201, and then cleans everything up. That duplicates the quick-match setup used elsewhere in the test suite. If the shared setup changes, this copy can drift out of step. The test should keep checking the same victory outcome while relying on the common quick-match scaffolding, so the test only holds the game logic it cares about.

Right now `OnMulti201APlayerReachingTheVictoryPointsWins` handles all the match plumbing itself. It takes two ports from `MasterServerTests.FreePort()` and appends the master and game server port settings to config-default.cfg. It opens a `MasterServer` in a using block and calls `JoiningPlayer.StartPlayerQuickgame(PlayerFaction.Horde)`. It waits on `IsWaitingForQuickgamePlayers`, then creates a "joiner" AppDomain, unwraps a `JoiningPlayer` and starts it as Demon. Then it waits until the joiner reports multi_201 as Player2 and the local game reports multi_201 as SinglePlayer. A try/finally calls `joiner.Leave()` and unloads the domain. Only after all that does the real scenario begin: one throne room spawn, a wait for `gameOver.HasWon`, and four assertions.

The comment in the test already says it is "the two-player quick match, as MasterServerTests starts it". So the setup duplicates code that lives in `MasterServerTests`. That class probably already has a `PlayQuickMatch` helper that takes a callback with a run function and the joiner. I plan to call it instead of rebuilding the match, which keeps one copy of the port configuration, the domain lifecycle and the map checks. I could pull a private helper into this test class, but that would just move the duplication one step. Sharing the existing one is the point.

The subtle part is frame pumping. The old wait condition was `joiner.RunFrame() != null && gameOver.HasWon`, passed to `MasterServerTests.Run(master, null, ...)`. That advanced the joiner every frame and treated a null frame result as "not yet". The new body only passes `() => gameOver.HasWon` to `run`. So I need to confirm that the helper's `run` still ticks the joiner alongside the master and the local game. If it does not, the host could win while the joiner never processes anything, or the join handshake could stall. I also need to confirm the helper still does the cleanup the finally block did, leaving and unloading the domain even when an assertion throws, so a failed test does not leak an AppDomain into later tests. This test does not need the joiner handle, but the callback shape includes it for other callers.

The body itself stays the same. It finds the single `FlagPole`, calls `ThroneRoom.GetInstance(OwnerEn.SinglePlayer).Spawn(1)`, gets `GameOverManagerUI` for `OwnerClient.Myself`, and waits for the win. I will keep the explanatory comment about the monster staying within the pole's capture radius, just re-indented.

The assertions stay exactly as they are and are what the test pins down. The pole's sector is owned by SinglePlayer. The host's `VicotryPoints` (spelled that way in the code) is at least `CurrentGameSettings.VictoryPoints`. The host's `GameOverManager` reports `HasWon`, and Player2's reports `HasLost`. `Assert.True(run(...))` still fails cleanly if the win never happens within whatever limit `run` enforces. No other file needs to change, as long as the helper behaves as described above.